The data layer's raw SQL is written in SQL Server dialect. One example is building display strings such as DCAIDSTR with the + operator. The database is moving to MySQL, where these queries fail or give wrong values. The tax DCA lookup needs to return the "code,name" label on the new engine.

The tax DCA query joins DCA to DCAType, keeps rows where DCATypeName is 'Tax', D.Status is 'Approved' and DCAStatus is 'Open', and builds DCAIDSTR as DCACode+','+DCAName. On SQL Server the + operator joins strings. On MySQL, + is arithmetic, so the label becomes a number (probably 0) instead of "code,name". Dapper then maps that into the DCA object's DCAIDSTR, and whatever shows that label gets garbage. I'm switching to CONCAT(DCACode,',',DCAName), which works on MySQL and matches the rewrites in the sibling data-layer files. There, T-SQL CONVERT date formatting becomes DATE_FORMAT and NUMERIC becomes DECIMAL. The comma separator, the filters and the Query<DCA> mapping stay exactly the same.

One edge case: in MySQL, CONCAT returns NULL if any argument is NULL, so a DCA with a null DCAName would get a null label. That is worth checking against the data. Other files with + concatenation still need a look. A test should run this lookup against MySQL and confirm that DCAIDSTR equals DCACode, a comma, then DCAName for tax DCAs that are open and approved.